Any player who joins a multiplayer server can currently install or uninstall mods from the mod manager, which changes the server for everyone. Only the server's admin should be able to do this. Other players' install or uninstall requests should simply have no effect.

Right now `InstallMod` and `UninstallMod` in `ModManagerFeature` are registered through `ModCommand` with `PlayerRole.Player`. So the command dispatcher runs them for any connected player, even though they change the mod set for the whole server. The role on the attribute is the gate already in place. Raising both to `PlayerRole.Admin` keeps the rule in one declarative spot, rather than adding a separate role check inside each async method. I am leaving browsing and selection as they are, so players can still look at the manager. The download itself is being limited to addresses under the hub's API base in `ModHubService`.

I still need to check what the dispatcher does with a rejected command. The test expects the non-admin to receive no `Toast.Show`, so that player must get no toast of any kind. The test should start a local hub with a data-only mod zip and set Alice as `InitialAdmin`. It should send Bob's install and uninstall before Alice's each time, then see both of Alice's toasts arrive while Bob gets none. Because `HubBrowseCache` lasts for the whole process, the test has to clear it at the end.